The subject tree in the work-exam page shows subjects to the wrong users. A user whose code is the prefix of, or contained in, another user's code sees that user's subjects. Only subjects whose browse or edit lists actually name the current user, or that are open to 所有人员, should appear.

The subject query currently tests BrowUserCode and EditUserCode with LIKE ',%'+@UserCode+'%'. That is a substring test. If the code "12" is checked against a list holding "123", it matches. The user then gets subjects that were assigned to somebody else. The pattern also only matches when the column starts with a comma. I'll wrap each column in commas, as ','+BrowUserCode+',', and match it against '%,'+@UserCode+',%'. That way only a whole, comma-delimited entry counts, whether the code sits first, in the middle or last, and whether or not the stored list already has edge commas. A NULL column still yields no match, as before. The 所有人员 clause, the parameter and the ordering stay as they are.

The same substring pattern, or the close variant '%,'+code+'%', is copied into many other pages: rubric, grade, paper, line-study, the GradeFolder archive query, and the edit-only subject lists. Those all need the identical fix, or the pages will disagree about who sees what. Tests should check three things. A prefix code must not match. A code in each position of the list must match. A subject open to 所有人员 must still appear.